Source comments that point at where a piece of code came from use bare numbered file names such as FrmObjects.3.cs, FrmObjects.5.cs, FrmObjects.8.cs and FrmObjects.11.cs. Those names say nothing about what the file holds, so a reader following a pointer has to guess or open each numbered file to find the right one. The pointers should instead use names that describe what each part of FrmObjects contains. Every comment that cites one of these files, in this user control and elsewhere in the project, should agree on the same names.

In this user control, each moved method is marked with a "// from FrmObjects.N.cs" comment. ShowCurrentObjectOnMap's neighbours, the two SelectObject overloads, point to FrmObjects.3.cs. SelectObject(string, bool) and SelectObjectById point to FrmObjects.8.cs. UpdateGridIfOptionsChanged and GetObjectsX point to FrmObjects.11.cs. UpdateGridByAlarms points to FrmObjects.5.cs. The numbers carry no meaning. The descriptive names I'm adopting are these: .3 becomes MenuActionsAndRefresh, .8 becomes SelectionAndMenuState, .11 becomes UpdatesAndAlarmGrid, and .5 becomes RowActionsAndAlarms. Each one reflects what the methods in that part do, such as selection, grid updates on option or alarm changes, and row actions.

I'm only renaming the pointer text. No code changes: the Task-returning SelectObject overloads, the TaskEx.Delay(0) completed-task return, and the index lookups all stay as they are. I could add a comment block explaining what each number means, but that keeps the opaque names around. Renaming the references to one consistent set of descriptive names is simpler and reads directly.

The main risk is inconsistency. Other files cite the same numbered names. The module-type enum's doc comment cites FrmObjects.5.cs for the geofence editor per module type. The objects formatting table cites FrmObjects.5.cs DoObjectGridViewRowDoubleClick for the IMEI/VIN columns. Both must switch to RowActionsAndAlarms so that every pointer to .5 agrees. I'll search the whole project for "FrmObjects." followed by a digit so none are left behind. There is no behaviour to test. A repository-wide search that finds no remaining numbered FrmObjects references is the check, along with a normal build to confirm that only comments changed.